When a visitor submits a lead form, they get no e-mail confirming the request. We want a plain-text confirmation sent to the user's address. It should carry the form's thank-you message and list the vendor of each submitted lead, so people know their request went through and which vendors will contact them.

This mail service already sends plain-text messages, such as the password reset through SendToUser, from the sender configured in system.net/mailSettings/smtp. Nothing confirms a lead submission, though. The lead flow now has LeadForm with a ThankMsg and a collection of leads each carrying a VendorId, so the data for a confirmation exists. I add a method that takes the saved leads, the PublicUser, the LeadForm and the site URL. SendToUser takes a PublicUserLogin, and an anonymous lead submitter probably has no login, only a PublicUser with an Email. So I call SendMail directly with the SMTP From address, the user's address, plain text and no attachments.

ThankMsg is probably HTML edited in the admin, so I strip it to plain text with HtmlHelper.GetPureText. I look up each vendor through ProductService.GetVendor, and if the lookup returns null I write an empty name rather than throw. That lets a deleted vendor still produce a line. A test should check the subject ("Your request at " plus the site URL), the recipient, the thank-you text, and one "- " line per lead, including a lead whose vendor is missing. The caller that saves lead information still needs to invoke this method.